Several of our fixed dialogs, such as the Series dialog, the yes/no prompt, the message box and the FONABE returns form, do not reliably open at their designed client size. Their caption panel can also appear badly laid out when first shown. Every dialog should open with the exact client area it was designed for and a correctly arranged caption, so the store screens look consistent.

In InitializeComponent for frmSeries, the code sets ClientSize to 560×480 early. FormBorderStyle only becomes FixedDialog much later, after the controls are added and the font is set. Changing the border style changes the non-client frame. Done after the size is set, it can probably leave the client area different from the 560×480 the layout assumes, so the docked panels end up misplaced. I want the border style set right next to the other form-level properties, before ClientSize. That way the frame is already final when the client size is applied. I prefer this to patching sizes at runtime in each constructor, because it keeps the fix in the initialization code where the size is declared.

The end of the method also calls pnCaption.ResumeLayout(false) and this.ResumeLayout(false) without any follow-up layout pass. Layout requests queued while suspended, such as lbCaption inside pnCaption, may then not be applied until something else triggers them. I add pnCaption.PerformLayout() and this.PerformLayout() after resuming. pnButtons keeps its plain ResumeLayout(false).

The same pattern appears in frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias, FrmDonacion, FrmLineProperties and probably others, so each gets the same reordering. A check should open each dialog and assert that ClientSize equals its designed value and that the caption label sits where it was placed.